When a rocket hand pushes a runner sideways, every caller has to check by itself that the neighbouring lane exists, because runners in an edge lane get no lane back. The controller's push methods should handle the edge case themselves, so callers cannot forget it.

Right now MRSkillSideRocket and MRSkillRocket each look up the neighbouring lane with GetRightLine or GetLeftLine. They then guard the call with "if (trackLine != null)" before calling FireToRight or FireToLeft. Inside the controller, those methods pass the lane straight to _runner.Move. So the rule that a runner at the edge stays in its lane only holds where a caller remembers to add the check. Any new caller that skips it would hand Move a null lane.

I'm moving the null check into FireToLeft and FireToRight on MRRunnerController and documenting there that a null lane means the runner stays put. With that in place, both rocket skills can drop their own guards and pass the lane straight through. The hurt calls must keep happening at the edge whether or not the runner moves, as they do today: MainHurtEvent in the side rocket, Hurt in the forward rocket. A test should put the runner in each edge lane and confirm it stays in that lane and still receives the hurt.